Address recognition behaves backwards around the SupplierRefId field. Today it is skipped when the final SupplierRefId result is blank, and it runs when a value is already there. It should run when the result is missing or blank, and skip when a value is present.

Right now the method looks up the SupplierRefId field through fieldService.GetFieldByInternalName and returns early if the field does not exist. It then fetches the final result from recognitionContainer.RecognitionDocument.GetFinalResult. It also returns early when that result is non-null but its Text is null or whitespace. So a document with a blank SupplierRefId never gets recognition, which is exactly the case that needs it. A document that already has a real value gets reprocessed and may have that value overwritten. The comment above the check describes the same inverted rule, so it has to be rewritten along with the condition.

The fix is to negate the whitespace test. The early return then happens only when a non-null result carries non-blank text, and a null result or a blank or whitespace text lets recognition proceed. I keep the null guard so a missing result still falls through. Tests should cover a null result, an empty text, a whitespace-only text, and a populated text. Only the populated case should skip recognition.